A numeric-only text field rejects Backspace and other control keys, along with letters. Users can type digits but cannot erase or fix a digit they have just typed. Let editing keys work again, while still blocking characters that are not numeric.

The KeyPress handler sets e.Handled whenever the single typed character fails Int32.TryParse with NumberStyles.Any. Digits parse, so they pass and letters are swallowed. Backspace also arrives as a character, though, and a control character never parses as a number. It gets swallowed too, and the user cannot correct input. The comment even says this blocking happens.

The simplest fix is to exempt control characters before the parse check, using Char.IsControl on e.KeyChar. That admits Backspace and other control keys without widening what printable characters are accepted. The per-character parse stays as it is, and so does its NumberStyles.Any rule. I'll update the comment to match. The handler still does not validate the whole resulting text, and I'm leaving that alone here. A test should confirm that Backspace is not handled, a digit is not handled, and a letter is handled.